Several gear data blocks in the Bravilix defines each carry their own hand-written list of variable indices. These are the NVM-style block with MEMORY, levels, address, groups and scene levels, the RAM block, and shared memory blocks 2 and 4. The copies disagree in small ways, for example UNKNOWN is -1 in one and 0xFFFF in others. Any copy can drift from the real wire indices. The variable indices should be defined in one place, so each block's index numbers cannot silently diverge from what the devices expect.

Right now this nested class declares its own eVariables. UNKNOWN is -1, then MEMORY at 0 and members in declaration order, so SHORT_ADDRESS is 8, GROUP_0_7 is 12 and SCENE_LEVEL_15 is 29. The random address takes three entries and group membership takes two. The RAM and shared memory block classes do the same thing with slight differences. RAM and shared block 2 use UNKNOWN = ushort.MaxValue, and block 4 uses explicit hex values with UNKNOWN = 0xFFFF. The value classes look up their own index by type name, so every local copy is a separate place where a rename or reorder breaks the mapping. I could just make the UNKNOWN values consistent, but that would keep four copies of the same knowledge.

So I am removing the local enum here and in the other block classes. The index numbering then comes from one shared definition, probably the one the value types are already drawn from, as the new information-type mapping does. The numbering must stay the same: MEMORY at 0, SHORT_ADDRESS at 8, GROUP_0_7 at 12, SCENE_LEVEL_15 at 29, and for the shared blocks MEMORY_VALUEn at n + 1. UNKNOWN must still fall outside the real byte range once it is cast.

Every reference to eVariables inside these classes has to resolve to the shared definition, and that still needs a look across the project. The "Additional Classes" comment here still says the MEMORY block holds its bytes "in enum order", so it needs to point at the right enum. A test should check that each value class name resolves to the same index as before, and that unmatched names give UNKNOWN.